The test host's input helpers (Click, Swipe, Hold, Drag and Slide) each repeat the same two lines: look up a game object by path, then take a component of one kind from it, or null if the object is missing. Five copies of the same lookup make the helpers harder to read and easy to let drift apart when the lookup rule changes. I want that lookup written once and shared by every helper. Each helper's behaviour must stay exactly as it is: same return values, same frames run, and the same result when the path or the component is missing.

Each input helper in the Host class opens the same way. It calls GameObject.Find(path), then, if that returns null, uses null as the control. Otherwise it calls GetComponent for the kind the helper needs: tk2dUIItem for Click, Swipe and Hold, ETCBase for Drag, and tk2dUIScrollbar for Slide. After that, each helper treats a null control as "nothing to act on". Click reports false and still runs a frame. Swipe, Hold, Drag and Slide return false early. So the only thing that differs between the copies is the component type.

That points to one private generic method, constrained to Component, that takes the path and returns the component or null. A non-generic helper that only returns the GameObject would still leave the null check and GetComponent call in every caller, so it removes only half the repetition. Making the method generic on the component type keeps each call to one line and keeps the null handling in one place. It stays private because the tests drive the game through the public helpers, not through lookups. The doc comment should say that it searches the active object at a path, because that is what GameObject.Find does, and that null means there is none.

Both edge cases must stay the same. When no object exists at the path, the method returns null without calling GetComponent. When the object exists but lacks the component, GetComponent's null flows through unchanged. Each caller keeps its own check, so Click still runs its frame after a failed lookup and the others still bail out before touching input. No other code in this file needs to change. The test side is tidying similar repetition separately, with WaitUntil moving into the shared base class, which fits the same clean-up but does not depend on this.

Because behaviour should not change, the existing tutorial and level tests that click, hold, drag and slide are the check. They should pass as before. One worthwhile pin is that clicking a path that does not exist returns false rather than throwing.